A fleeing monster that runs into an obstacle can die more than once. Each extra obstacle hit replays its death and pays its coin reward again. A monster reused from the track cache also keeps its old flee state. It should die once and pay its coins once, and it should flee afresh on each use.

In the Item branch of the trigger handler, a fleeing monster (MoB.isEscape) that touches an ObstacleRoll, DeadlyObstacle or MovingObstacle stops its iTween and plays MonsterDeadAnimation. Nothing marks it dead there, so a second obstacle collider overlapping the corpse runs the same path again. The coin reward is probably paid inside the death animation path, so it gets paid twice. This should mirror checkMonsterState, which I expect already guards with m_isDead and then clears m_MonsterData. I'll check that. I'll do the same here: skip the branch when m_isDead, set m_isDead before the animation, and null m_MonsterData afterwards so later shots find nothing to reward.

Separately, MonsterBehave's reset only flips the model back when it was escaping. It never clears isEscape or changeState, so a monster taken from the cache can't trigger the escape branch again. Resetting both there fixes reuse. A test should cover the monster fleeing with a 180° turn, facing forward after two reactivations, fleeing again, and then paying the drop once across two obstacles and a tap, with no score.